The countdown and reward display code in the quest world view is full of explicit integer casts on values that are probably already integers: the remaining seconds and the reward type. The casts make the arithmetic harder to read and suggest a type conversion that does not happen. The same noise shows up elsewhere in the project. Please tidy these spots so the code reads plainly, with exactly the same behaviour for the countdown text and the reward icon.

The countdown loop runs while `questWorld.remainSeconds` is greater than -1. It works out days as remainSeconds / 86400. If that is positive it shows days and hours using the remainder mod 86400 divided by 3600. Otherwise it shows hours and minutes from / 3600 and (% 3600) / 60. Each of these is wrapped in an `(int)` cast. The reward setup compares `(int)questWorld.rewardType` with 6 twice: once to pick the pet texture path, and once to skip the 0.6 scale. I believe both fields are already `int`, which makes the casts no-ops. If either were a long, float or enum, the bare forms would either fail to compile or change meaning. So the field types still need a quick check before I drop the casts, and the compiler will confirm it. In particular, an enum compared against a literal 6 would not compile without the cast.

I am not rewriting the arithmetic, for example with a TimeSpan. That would be a behaviour risk for no gain in a cleanup. Integer division and modulo on int give the same results as the cast versions. The same tidy-up fits two other spots: a redundant `(float)0` in a Vector3 constructor, and an `(int)` on `matchGrade` before `ToString("D2")`. The second only keeps its output if `matchGrade` is an integer type, which also needs a look. A test should pin down the example values in the comment: 90061 seconds gives 1 day 1 hour, and 3700 gives 1 hour 1 minute. It should also check that reward type 6 still takes the texture path at full scale while other types get 0.6.